The eDBMS enum now uses a single set of prefixed member names (eAccess, eSQLite, eSQLServer, eUnbekannt, …), but this DevEx filter code still refers to old names like dBase, SQLite and OLEDB. It should build and keep its per-DBMS SQL behaviour unchanged.

Right now the DevEx code branches on eDBMS in three places. The LIKE clause wraps both sides in UPPER for dBase and SQLite. The boolean conversion returns -1 for OLEDB. The GUID formatter writes OLEDB GUIDs in braces without quotes. All three still use member names that the enum no longer has, while other files already switch to eAccess, eSQLServer, eSQLServerCompact and eUnbekannt. So this file probably fails to compile until its references are brought into line. I rename only, with no extra mapping or alias members, so the enum keeps one naming scheme.

OLEDB becomes eAccess, because the Access/OLEDB path is the one that needs -1 for true and unquoted braced GUIDs. dBase and SQLite become eDBase and eSQLite. I still need to check that those two members really exist in the enum under those names. A test should pin down the outputs for each DBMS: the UPPER LIKE for SQLite, -1 versus 1 for true on Access, and braced GUIDs with no quotes on Access.